CommMessage parameter text depends on the machine's current culture. Setting ParameterAsDateTime, ParameterAsInt or ParameterAsIntArray under cultures such as Thai, Arabic, Finnish or Swedish can produce text that no longer reads back, or that the instrument does not expect. Parameter text should be identical on every machine, and ParameterAsDateTime, ParameterAsInt and ParameterAsIntArray should round-trip regardless of culture.

Today the ParameterAsDateTime setter formats with "yyyy-MM-dd HH:mm:ss" but uses the current culture. Its getter parses with invariant culture. Under th-TH the Buddhist calendar changes the year, and some cultures may use a different time separator, so the text drifts and the round trip breaks. ParameterAsInt and ParameterAsIntArray parse and format with the current culture. The float and double accessors already use invariant culture. A culture with a different negative sign, such as sv-SE or fi-FI, can therefore turn -5 into text the other side cannot parse. The array setter already declares an invariant NumberFormatInfo nf but never passes it. The fix is to pass the invariant format providers to every ToString and int.Parse. I don't want to change the thread culture or add a new wire format. The stale comments describing the mismatch go away.

MeasValue.ValueInt has the same problem, so its TryParse should also take the integer style and invariant info. In MeasValue's constructor a second assignment, Value = valuetext, undoes the null-to-empty mapping, so that needs fixing too. The test should run under fi-FI, th-TH, sv-SE and ar-SA. It should check the exact text "2026-12-14 10:11:12", "-5" and "-5;6", and that each value reads back unchanged.